The Przelewy24 payment manager does not build. The part that loads the checkout payment methods and reads the method selection from an order repeats the dependency fields of the shared partial class. It also calls a cache-key helper, a file-trace helper and a logging flag that the rest of the class does not provide. Its selection method's return tuple names also disagree with the rest of the plugin. I want this part to fit the shared class so the plugin compiles again. Method lookup, caching, debug logging and order selection should behave as before.

This partial of Przelewy24PaymentManager opens with a block of protected readonly fields: the API client, customer, attribute, product, currency, cart, totals, order-processing, formatter, localization, cache, work-context and logger services, plus OrderSettings, ShippingSettings and a private _fileLogEnabled flag. The sibling partials already use _genericAttributeService, _orderTotalCalculationService, _workContext, _localizationService, _currencyService, _apiClient and _logger as if they were declared once for the whole class. So the same names are probably declared twice in one type, which the compiler rejects. GetCheckoutMethodsAsync and the method that resolves a language then build their cache key through PrepareCacheKey, and GetCheckoutMethodsAsync logs through TraceAsync gated on _fileLogEnabled.

The cleanest repair is to drop the duplicate field block here and rely on the shared declarations and constructor, not to move fields around or rename them in several places. For logging, another partial already defines WriteLogAsync, which checks _showDebugInfo and a logger before writing. I will route the "Methods load" message through it and gate it on _showDebugInfo as well, instead of bringing back a separate trace helper and flag. The outer check is redundant with the inner one, but it keeps the string.Join over the method ids from being built when debug output is off. Both cache-key calls become PrepareMethodsCacheKey, with the same MethodsCacheKey template and arguments. I still need to confirm that helper exists with that signature and that it keys on the same values, so cached entries stay distinct per amount, currency and language.

GetSelectionFromOrder returns a named tuple. C# requires tuple element names in an implementing method to match the interface. I will rename regulationAccepted to regulationAccept, which is probably what IPrzelewy24PaymentManager declares; that needs a look. Any caller that reads the element by the old name must change too, so I will search for it. Callers that deconstruct positionally are unaffected. The null and empty CustomValuesXml early return is untouched.

Other partials are being aligned in the same pass. GetLanguageAsync is removed from one of them, so I must make sure a single definition remains, because this file still calls it. A test should pin down three things. With empty credentials, GetCheckoutMethodsAsync takes the fast path without calling the API. A second call with the same amount, currency and language is served from cache. GetSelectionFromOrder returns the stored method id and regulation flag from an order's custom values, and nulls for an order without them.